The application settings dialog lists many pages that show nothing when opened: interface, element explorers, debug view, function templates, shortcut keys and block list. Only the general and script editor pages have settings, so the empty ones should not appear in the tree. The option file dialog has a similar gap: the initialisation, protection, string variables and supported cycles pages open onto a blank grid. They should show and edit their values like the other pages, with undo.

Today the constructor of guiSettingsDialog, for application settings, calls AddPages for the range PostprocessorGeneral through DebugView, then FunctionTemplateJScript through ShortCuts, then the ShortCutsGeneral through ShortCutsBlockList children under the last node, then BlockList. Most of those pages have nothing behind them, so the user clicks into empty panels. The AddPages calls with enum ranges suggest trimming a range, but the pages I want to keep are not one contiguous run. So I call AddPages twice with single-value ranges, PostprocessorGeneral and ScriptEditor, and drop the shortcut subtree completely. I add a comment listing the pages left out and why, and I update the class summary, which still names the application range as ending at BlockList. The option file branch stays as it is.

On the option file side, the grid's proxy switch falls to its default and sets m_proxy to null for Initialisation, Protection, FormatStringVariables and ProgramSupportedCycles, which is why those pages are blank. I add proxies for them whose setters go through domModificationManagerEx.ExecuteCommand, so every edit is an undoable command. A test should open the option file dialog on the Protection page, set the password through its property descriptor, check that the option file holds the new value, and check that ModificationManager.Undo restores the old one.